The replay engine misbehaves when nothing is left at the current play index. Starting an empty record, or continuing after a paused record has been swapped for a shorter one, makes the timer handler read past the end of the command array. Separately, a command that finishes while playback is paused turns the timer back on. Instead, playback should stop cleanly when nothing is left, and stay paused until Continue.

The timer handler reads `_playCommands[_playIndex]` with no bounds check, and the start path sets `_playIndex = index` without range-checking it either. An empty record, or a record replaced with a shorter one during a pause, therefore fails on the array read. The safe-lookup pattern already exists further down for `_tmpNextCommand`. I'll reuse it for the current command, and on null call `Stop()` and return, so the engine leaves the playing state instead of crashing or hanging. I prefer this to clamping the index in Start, because the record can change after Start, and the handler is where it actually gets read. The comment on the unchecked index should now describe this behaviour.

The other fault is that after a command finishes, `_playTimer.Enabled` is set to true whenever a next command exists, even if Pause happened during the command. Also requiring `IsPlaying` keeps the timer off until Continue. That assumes `IsPlaying` is false while paused, which I should confirm.

Tests should cover three things. An empty record must end not playing. A shortened record, continued after a pause, must stop with only "0,1" played. The existing pause test should now assert that the timer stays off.